The tips panel code carries misspelled private method names, ShowTyep, EnterFisrtTip and RefreshToalGold, and the analytics startup code keeps the channel name in a field spelled Plaform. These typos make the code harder to search, read and review, and they invite new call sites that copy the wrong spelling. I want the names spelled correctly throughout, with no change in behaviour: the tips panel should open, unlock and refresh exactly as it does now, and the channel string passed to TalkingData should stay the same.

In the tips panel, Open pauses the game, works out m_MissionId from the current mission and calls ShowTyep. ShowTyep decides between the text hint and the illustrated hint depending on whether the mission's tips are already bought. If no tip is owned yet, it falls back to EnterFisrtTip. RefreshToalGold is an empty method, called after a purchase succeeds. ShowTyep is also called again from every unlock path: the BuyAllTips / IsWhiteBag shortcut, the ad-success callback and the single-tip unlock after SaveTipData. Nothing is wrong at runtime. The problem is only that these names are misspelled, so anyone grepping for "ShowType" or "FirstTip" finds nothing.

I'm renaming in place, not adding correctly spelled wrappers around the old names. All three methods are private, so no outside caller can depend on them, and wrappers would just keep the typo alive. Each rename has to reach every call site in this file: ShowType at Open and in the three unlock paths, EnterFirstTip in the not-yet-owned branch, and RefreshTotalGold after the purchase. The analytics class gets the same treatment for its private field Plaform, renamed to Platform. The string values it holds ("TapTap", "Google", "233" and the rest) stay exactly as they are, because those are what TalkingDataGA.OnStart reports as the channel. Other typos, such as GetSetttingData and IsNowMissionAreadyBuyTip, probably reach into other classes, so I'm leaving them for a separate change.

No test can check a rename directly. A successful compile confirms nothing still refers to the old names. The useful check is behavioural. Opening the tips panel should still choose the same hint mode. Unlocking through an ad, through BuyAllTips or through a single tip should still refresh the panel. The channel string logged and passed at TalkingData startup should be unchanged for each platform.